The daily register reward panel can throw an index-out-of-range error when it scrolls on a day where today's cell is the last one in the list. It should still scroll to a sensible position and not fail, so players can open the panel on the final reward day.

In the else branch, the SpringPanel target on DailyRewardBg is built from the local y position of RegisterUIList[GetRewardDay + 1]. The existing comment already says this needs at least GetRewardDay + 2 cells. So when GetRewardDay points at the last cell, the code reads one past the end and throws. The intent is to centre on the cell after today's. When there is no next cell, the natural fallback is the last cell.

I'll clamp the index with Mathf.Min against RegisterUIList.Count - 1 and keep the +190f offset unchanged. I'll also rewrite the comment to describe the clamped behaviour. An early return or skipping the scroll would leave the panel in whatever position it was in, which looks worse. The clamp doesn't protect against an empty list or a GetRewardDay below -1, so that still needs a look. A test should set GetRewardDay to the last index and check that the target uses the last cell's y and that nothing throws.